When saving the device configuration, a failed write of the data file is ignored and the save still reports success. If the write throws partway, the file handle can also stay open. The save result should reflect whether the file was actually written, and the file should always be released.

Right now writeFile opens a FileStream and a StreamWriter, writes output, flushes and closes both by hand. If Write or Flush throws, the close calls never run, and the FileStream stays open until the GC gets to it. That can block a later save or any other reader of the same path. Wrapping the FileStream in a using block guarantees it is disposed on every path. I'm keeping the explicit Flush and Close calls inside it, since they're harmless and leave the normal path unchanged. writeFile already returns a bool, so its callers can see failure.

The save routine that writes m_configAll to m_firstFilePath drops that bool and returns true regardless. I'll return writeFile's result directly, so a failed write comes back as false, the same way the earlier checks in that method already return false. Other callers of writeFile probably need a look for the same dropped result. A test should point m_firstFilePath at a location that can't be written and check that the save returns false. It should also check that after a failing write the path can still be opened.